The project model's cryptic two-letter members, such as the cost input array `cp`, are hard to read and easy to mix up at call sites. They are being given descriptive names. This stage-cost loop still uses `project.cp(0)` and needs to follow so the code keeps building.

The loop here goes from stage 0 to `section.GetNumberOfStages` and calls `Calculate_StageCostDefinedWallSection0` for each stage. It passes the first entry of the project's cost input array, `project.cp(0)`, along with the wall stages, supports, groundwater, boring and the rest. It sets `jh` on a stage only after that stage's costing returns. The project model is being tidied so that terse members get readable names. The cost array becomes `CostInputs`, and other call sites are probably being updated the same way, as with `cb`, `cj` and `HydResults`. Once the old name is gone, this reference no longer resolves, so it must move to `project.CostInputs(0)`.

This is a straight rename. I keep index 0, the argument order, the `False`/`0.0` flags and the `jh` bookkeeping exactly as they are. I should still look for any other `.cp(` references across the project, including late-bound or reflection uses that the compiler won't flag. For a test, costing a section should give the same per-stage totals as before the rename, and every stage should end with `jh` set.